In the view model's tax lookups, the result of GetTaxRatesAsync is held in a variable named itemsFullorders. That name suggests a list of full orders, but the value is a single tax rate. This misleads readers of the VAT calculation. Give it an accurate name in both places, with no change in behaviour.

Two methods in this view model share a block. When customer_tax_class_ids is not empty, the block awaits _apiCategory.GetTaxRatesAsync and keeps the result in itemsFullorders. It then reads Code into taxId and Rate into rateValue, which feeds the "Vat Tax Calculation" region. The name probably came over from code that loads orders. It makes the object look like a collection of orders, when the code only reads Code and Rate from one result. I'll rename it to taxRate in both blocks, because they are the same copy and should stay alike.

I'm keeping this to a local rename. Pulling the duplicated block into a shared helper would be a bigger refactor than the naming problem calls for. taxId is assigned and never used in these lines, but removing it is out of scope here. The variable is local, so nothing outside the two blocks needs to change. The main thing to check is that the file still compiles. Existing VAT tests should pass unchanged, since rateValue is computed exactly as before.